Our add-in cannot reach the parts lists on a drawing sheet. The Sheet interface we declare for Inventor offers Activate and a few other members, but nothing that leads to a sheet's parts lists, so any feature that reads or checks a drawing's bill of materials has nowhere to start. Please make a sheet's parts lists reachable from the Sheet interface, under Inventor's own property name, PartsLists. Existing behaviour must keep working: activating a sheet, reading its type, and looping over a document's sheets with foreach.

The Sheet interface is declared ComImport and InterfaceIsIDispatch, with "Type" as its default member. It also carries TypeIdentifierAttribute, which marks it as an embedded interop type. Its members are called through IDispatch by DispId; Activate, for example, uses 117441294. The Sheets collection sits in the same file. It declares only GetEnumerator at DispId -4, with the EnumeratorToEnumVariantMarshaler, so that foreach works over it. Nothing on Sheet leads to parts lists, which is why the feature is blocked.

I'll add a read-only PartsLists property to Sheet at DispId 117441293, one below Activate, and marshal its return as an Interface, the same way the other object-returning getters are declared. The property type is Inventor.PartsLists. That interface still needs a look: if nothing in the project declares it yet, it has to be added alongside this one with the correct Guid. Before relying on DispId 117441293 I'll check it against the type library, because a wrong DispId compiles cleanly and only fails when Inventor is called.

I'll also take TypeIdentifierAttribute off Sheet. These are hand-written declarations that we extend whenever the add-in needs another member, so they should stand as our own ComImport interfaces and not as embedded copies. The same cleanup is happening across the other Inventor declarations. BrowserPanes, ComponentOccurrences, Documents and DocumentsEnumerator each get their own file without the attribute, and their old in-place blocks, along with ButtonDisplayEnum, come out of the shared file. For consistency Sheets moves into a file of its own too. It keeps its Guid, DefaultMember("Item"), IDispatch interface type and the DispId -4 enumerator, and it also loses TypeIdentifier. The namespace stays Inventor, so no caller has to change. Probably any code that relied on type equivalence between embedded copies of these types deserves a quick check.

A test against a drawing that contains a parts list should show that sheet.PartsLists returns a non-null object and that its count matches what the drawing shows. A sheet with no parts list should give an empty collection. Separately, foreach over a document's Sheets should still yield every sheet, and Activate should still switch the active sheet.